Our MonoBehaviour-derived classes are full of redundant qualifiers, such as `base.transform`, `base.gameObject` and `base.GetComponent<…>()`, and in some plain classes `this.` in front of every field. None of these resolve to anything different from the bare names. They add noise, make long positional expressions harder to read, and are out of step with how the rest of the codebase is written. Please strip these qualifiers in the scroll view, touch, and toy behaviour classes so the code reads naturally. Behaviour must stay exactly the same: this is a readability cleanup only.

In the scroll view class, almost every reference to the component's own transform is written as `base.transform`. That includes capturing `m_LastPosition`, the moved-since-last-frame check that triggers `Refresh()`, the box centre in `ClipBoxToScreen`, the snap-to-top-or-left and snap-to-bottom-or-right position math, and the two edge getters `GetScrollViewTopOrLeft` and `GetScrollViewBottomOrRight`. The collider lookup in setup is `base.GetComponent<Collider>() as BoxCollider`. The qualifier makes the already dense expressions, like the ones adding collider centre, extents and half sizes, longer than they need to be.

The `base.` prefix only matters when a member is hidden or overridden in the derived class and I want the inherited version. Here `transform` and `GetComponent` are inherited engine members. As far as I know, nothing in `ScrollableView` declares its own `transform` or `GetComponent`. It would still be worth grepping for a `new`-hiding member before relying on that. If such a member exists in `ScrollableView` itself, dropping `base.` could bind to a different member. That case is the one thing that would make this change anything other than cosmetic. So I'll confirm that `ScrollableView` itself doesn't redeclare these names, and likewise for `ToyBallBehaviour`, `ItemContainer` and the others.

I could wrap the position in a local or a helper property to shorten the expressions further. That would be a refactor with its own risk, and it would change evaluation shape, such as reading the transform once instead of several times. Simply dropping the qualifier keeps every expression identical in meaning and order of evaluation, so it's the minimal change. The same reasoning applies to the `this.` prefixes on fields in `DraggableComponent`. Its constructors and properties assign parameters named `owner` and `ownerCamera` and the property's `value`, none of which collide with `m_`-prefixed fields. So removing `this.` can't change which symbol is bound.

The change has to be consistent across the related classes. `ToyBallBehaviour` uses `base.gameObject` for adding the sphere collider, fetching the rigidbody, and positioning the ball. It also calls `base.GetComponent<Collider>()` three times when adjusting friction and bounciness. `ItemContainer` uses `base.transform` for the touch offset and compares against `base.gameObject` in its raycast loop. `TransformableController` uses `base.transform` throughout scaling, rotation and drag. I'll sweep the whole set so no half-converted files are left. One edge case is an extension method such as `SetLossyScale` on `Transform`. It's called on the transform instance, so it's unaffected. Comments that mention `base.Start` refer to a genuine base-method call and must stay as they are.

One subtle point is the distinction between `base.Start()` calls, which really do need `base`, and member access. I only touch property and method access where no override is involved. Any `base.Start()`, `base.OnDestroy()` or similar call stays.

For verification, the code should compile with no new warnings about hidden members. A quick behavioural check should then show unchanged results. The scroll view should still snap to its top or left edge on start and recompute clipping when moved. Drag and pinch on the transformable controller should behave as before, and the toy ball should still enter from a random point and switch to in-play physics inside the safe zone. Any existing play-mode tests for these components should pass without modification. A test that pins down the edge getters' values for a known collider and transform would be a cheap guard.